The account control offers key authentication only for "Foreign" locations, but the location types are now Win, FTP and SFTP. The key option should be offered for SFTP locations, so SFTP accounts can use key authentication, while every other type stays password-only.

When a location type is given, the control enables and shows radRadioButtonKey only when the location is LocationType.Foreign. Per the comment there, every other type is forced back to password, and the constructor checks radRadioButtonPassword by default. The location enum now lists Win, FTP and SFTP, so the Foreign test no longer matches the model. SFTP is the only protocol here where key login makes sense. The data tests show this too: they save an AccountType.SFTP account with UsePassword false and a KeyInfo. So I retarget the check to LocationType.SFTP and fix both comments to match.

I could test "not Win" instead, but that would turn the key option on for FTP, which has no key login. Naming SFTP exactly keeps FTP and Win on the password path. Other references to Foreign elsewhere in the project still need a look. A test should check that SFTP enables and shows the key button, and that FTP and Win leave it off with password checked.